Each test that needs a player past the tutorial sets that player up its own way. Some boot as a fresh guest and then switch the tutorial off by hand, and others write a save file by hand. The settings test also builds its own temp folder for prefs and data. All these tests should start from one shared returning-player save, written the way the game keeps it, so their setups stay consistent and short.

Right now the settings test has a private BootPastTutorial. It boots to the world map as a guest and then calls f_TurnOffTutorial and f_SetTutorialDone on cTutorialController. It also builds a Guid-named folder under the temp path by hand for PlayerPrefsPath and PersistentDataPath. WorldMapTests has its own ReturningPlayer and Progress helpers that write an encrypted prefs file. LevelTests and BossEventTests flip the tutorial off after boot. So a "past the tutorial" player means something slightly different in each place. I'd rather have one helper on GameScene that writes the save as the game keeps it: tutorial 100, sound, music and notifications on, and optional coins, runes, energy and won levels. It returns SceneOptions.

The settings test then becomes ReturningPlayer() followed by BootToWorldMap. The catch is the data folder. Boot probably fills in PersistentDataPath when it is unset, and the test's second start must reuse the same options object so the saved Vietnamese language and switched-off toggles carry over. That needs a look. Once this is done, the System import and the local helper go away. The existing assertions should still pin the persisted settings after restart.